The runner's scene-building helper is publicly reachable even though it is only an internal detail of starting at a build index. The texture-filling loop also relies on an implicitly typed variable. I want this helper kept private to the runner and the loop's element type written out for clarity.

Today Runner exposes BuildScene as public. It maps build index 1 to the menu scene, and the comments say 2 to 21 map to Level1 to Level20. Nothing about it needs to be part of the class's surface, since Runner itself decides which index to build as it reads commands. Dropping the modifier makes it private by default, like Textures. Any outside caller would break, so I still need to check the rest of the project for references to Runner.BuildScene and route them through the runner's own entry point instead.

In Textures, the loop goes over fields whose type is Texture and assigns each one a blank Texture named after the field. I'll declare the loop variable as FieldInfo instead of var. That needs a using for System.Reflection, and it makes the SetValue and Name calls clearly reflection calls. Behaviour stays the same. A test should confirm that index 1 still builds a MenuManager and that every Texture field receives a texture whose name matches the field.